When the KC501 device asks the studio for something mid-call, such as a key address, the studio should show an input box, send the user's answer back to the device and record the exchange in the debug window. No automated test covers this round trip today, so a regression in the prompt, the reply or the log line would go unnoticed.

I want one UI test that drives the whole device-request path from the device side. I plan to use the existing test device. I connect a proxy with TestDevice.Connect, open the main form with the existing Open helper, and seed TestDevice.Device.KeyMemory at 0x50 with a known byte, 0x3C. Then I issue proxy.RPCFunc(1, 12, …) with a 10000 ms timeout. That call blocks until the studio answers, so it has to run on Task.Run. That is why the file needs System.Threading.Tasks. The prompt is modal and lives on the UI thread, so I find it through form.Invoke by scanning Application.OpenForms for a modal form. I poll with TestDevice.WaitUntil for up to 5000 ms rather than assuming it is already open.

Inside one Invoke, I check that some control reads "Input the key address". I type "P" into the single TextBox, which probably resolves to address 0x50, and press the AcceptButton. The test should pin two things. The RPC result buffer carries 0x3C from that address. The debug window, fetched through AppContext.Default.GetContent(ID_DEBUG_WIN) as frmDebug, eventually logs "] key 0 bytes at 0x50". The log may be written asynchronously, so I poll LogText through Invoke as well. Close runs in finally so a failed assertion doesn't leave the main form open. A stuck prompt could still hold up the pending call until its timeout, though.